The project does not build, because GammaDialog, ColorControlDialog, PanTiltDialog and SpotFocusDialog call members that Camera lacks. These include query and set methods for gamma, colour gain and hue, the RGB matrix, colour detail, extended aperture, white-balance speed and offset, E-PanTilt and spot focus, plus `clearQueryQueue` and the `slider_flag`, `Model_G7FCB` and `Model_KNBL` fields. The screens need to compile and send their camera commands. Their inquiries must also not block the replies that other screens depend on. Values these screens ask for do not have to be displayed yet.

Camera keeps a queue of QueryMode entries. Each inquiry pushes its mode through setQueryMode before sending, and recvFunc reads queryQ.top() to decide what a reply means. The reply switch ends in a default that only breaks. A later branch consumes some modes, such as Q_NR_2D3D, and leaves the others alone. So an inquiry whose mode recvFunc does not recognise stays at the head of the queue. Every reply after it is then read against the wrong mode. That is the real risk once the four screens start sending inquiries, not just the build failure.

Some dialog calls already have equivalents on Camera: colorGain, colorHue, setChromaSuppress, getChromaSuppress and setGamma. Those call sites are better pointed at the existing methods than given duplicates. What is left is genuinely missing. For each missing member I add a thin method that fills in the command-list packet and calls sendCmd, following the style of AESpot and gammaOffset. setGamma_Offset maps a signed value onto gammaOffset by passing 1 for a negative sign and the absolute value. The knee, colour-detail, RGB and ex-aperture setters share one packet each and pass the element index that the command-list comments define. The command list must actually provide these packets and setters, and each entry still needs a check against those comments.

For the inquiries, I add new QueryMode values rather than reusing existing ones. Reusing a mode would send a gamma or white-balance reply into a handler that misreads it. I put the new values at the end of the enum and test them with a single `>= Q_GAMMA_MODE` comparison in both places where a reply is handled. That is the switch default and the later branch that already consumes Q_NR_2D3D. The entry is then consumed and nothing is displayed. Writing a real decoder for each reply would mean wiring values back into dialogs this version does not drive, which is out of scope. The cost of the range check is an ordering rule: any future mode added after these would be silently swallowed. The enum needs a comment that says these values stay last.

clearQueryQueue empties the queue. ColorControlDialog calls it before a refresh so that leftover entries cannot skew the new batch of inquiries. slider_flag is written by the dialogs and read by nothing here. Model_G7FCB and Model_KNBL exist only so the dialogs compile. No entry in CameraDescs sets them, so they stay false. I say so in their comments rather than pretend the G7 paths work.

The six RGB getters share queryColorRGB. Each one writes its element index into byte 5 before sending, since the command-list comment puts the element in that position. Two quick calls therefore overwrite the same buffer. This works as long as sendCmd copies or sends the buffer right away, which is worth checking. E-PanTilt positions use the public panTiltAbsolute packet and queryPanTiltPos, as the command-list note says. Only on/off uses the 7E 01 6A packets.

A test should check the queue behaviour. Issue getGamma_Mode and then a zoom inquiry. Feed the gamma reply followed by the zoom reply, and confirm that the zoom handler still gets its value and the queue ends empty. The same check should cover the reply path that already handles Q_NR_2D3D. Byte checks should confirm that the RGB getters set byte 5 to the right element, and that setGamma_Offset with a negative value sends sign 1 and the absolute magnitude.